Playing a Spine animation once currently goes through two near-duplicate overloads of PlaySpineAnimationSafe, one of which only forwards to the other with loop set to false. I want one entry point that still plays once when no loop flag is given. Existing callers must keep working unchanged.

Right now GlobalGameFunction has two PlaySpineAnimationSafe methods. The three-argument one checks that the SkeletonGraphic and its AnimationState are not null, returning null otherwise, and plays on track 0. The two-argument one only forwards with loop false. That duplication is noise, and it sits below the OVERLAY_SORTING_ORDER constant, away from the method it belongs with. An optional parameter, loop = false, gives callers the same two call shapes with one body. I also fold the "once unless looped" note into the remaining summary so that comment isn't lost.

Source compatibility holds: two-argument calls now bind to the default. Binary compatibility differs, because the two-parameter method signature disappears. Any separately compiled assembly that calls it would need a rebuild, so I should check for one. Named-argument callers still work, since the parameter name stays loop. A test should confirm that omitting loop plays once, passing true loops, and a null skeleton or missing AnimationState still returns null.